The asset picker's view choice lists its options in an order that does not match how the page's load logic picks them by position. A problem's or purchase's picker should open on Inventory, and an incident with only a customer should disable Company and keep Customer. Today the wrong options are selected or disabled. Customer should also be the default.

The radio list `uxRadioButtonList_CustomerSearch` in SelectAsset.aspx currently declares Inventory (value 3), then Customer (0), then Company (2). Page_Load addresses these options by index. For a problem or purchase it selects the third option, which is Company, not Inventory. For an incident with only a customer it turns off the second option, which is Customer, not Company. The values and texts are correct. Only their positions are out of step with the code-behind. The option values that Page_Load and SelectedIndexChanged read are unchanged, so searching on a change still works.

One fix would be to have Page_Load look options up by value. The markup is the part that disagrees, though, so I am reordering it to Customer, Company, Inventory and marking Customer as `Selected="true"`, which gives a sensible default when no case applies. I am leaving the code-behind untouched. The test should pin the exact sequence of values, texts and the Selected flag, along with AutoPostBack. Its comment should also explain the index dependency so a later reorder is caught. I am also checking the new-incident asset viewer, which should not render its declared-only Customer box (`txtCustomerName`).